The images tab on the stock card still uses the old BYMModels version of the stock image model, while the surrounding stock pages already use the QUAVINEXModels types. As a result its bound image list, selection, image-source helper and list loading do not line up with the rest of the card. The image list call is also written as if the API client were awaitable, which does not match how the other stock pages call it. The tab should work with the QUAVINEX image model end to end, so the card compiles and the parent can bind the image list.

Today the component declares its backing field, the `ResimData` parameter, the `ResimDataChanged` callback, `SelectedItem` and the `GetImageSource` helper all in terms of `BYMModels.Models.Api.StokResimModel`. It loads images by awaiting `Api.Send<List<...>>(EndPoints.StokResimList, ("id", ...))`. The pages around it call `Api.Send` without `await`, either assigning the result straight to a `RequestResultModel<T>` or reading `.Status` and `.Response` right away. That points to a synchronous call returning the result model, so awaiting it here probably does not compile. The model type also differs from the QUAVINEX models the rest of the stock card now passes around.

My fix is to switch every use of the image model in this file to `QUAVINEXModels.Models.Api.StokResimModel` and drop the `await` on the list call. I keep the fully qualified name in the signatures so each one reads unambiguously. I also add a using alias for `StokResimModel` that points at the QUAVINEX type. The file still imports `BYMModels.Models.Api` for `Stok`, which remains a BYMModels `StokModel`. Without the alias, any unqualified `StokResimModel`, probably in the markup or helper code, would resolve to the old type. An alias takes precedence over the namespace import, so that whole import does not need removing yet. Removing it would force me to migrate `StokModel` in the same step.

The load method stays `async` because it still awaits `ResimDataChanged.InvokeAsync(ResimData)`. Its behaviour is unchanged otherwise. It needs both an OK status and a matching `DURUM`, and a null `ICERIK` still becomes an empty list so later `Any`, `Max`, `Add` and `Remove` calls see a non-null list. The setter still raises `ResimDataChanged` only on a new list reference, and the load path invokes the callback explicitly anyway. The success check here compares against `BYMModels.Enums.NUMARATOR.BASARILI`. The sibling stock card code checks `QUAVINEXModels.Enums.NUMARATOR.OK`, so that check still needs a look once the models are settled.

Other places have to follow. The parent that binds `ResimData` and `ResimDataChanged` must pass a `List<QUAVINEXModels.Models.Api.StokResimModel>`. Any other method in this component that builds, sorts or copies image items must use the same type, and the QUAVINEX model must carry the members used here, such as `orjinal_url`. The neighbouring pages are getting the same cleanup: tuple arguments to `Api.Send` without a `new (...)` wrapper, and no string interpolation around endpoint constants.

A test should check that the card builds and that the parent binding type-checks. It should also check that loading images for a stock id fills `ResimData` and fires `ResimDataChanged` twice. A successful response with null `ICERIK` should leave an empty, non-null list. A non-OK status, or a `DURUM` that does not match, should leave the current list untouched. `GetImageSource` should still return the URL with a timestamp appended when `orjinal_url` is set.